Each visit to the conversation list leaves the previous live subscription to local conversations running. Old callbacks keep firing alongside the new one and do redundant work. The applicant state is also reset before the navigation parameters are handled. Revisits should leave exactly one active subscription, and the applicant state should reset only when a load actually goes ahead.

GetLocalConversations queries the local store and subscribes to change notifications. The callback rebuilds the whole list from the current query results on every change, and the subscription handle is kept in Token. The old Token is never released before a new one is assigned. So every load stacks another live subscription, and the earlier callbacks keep rebuilding the list on each change. The fix is to dispose the existing Token just before subscribing again. I use a null-conditional call because the first load has no token yet. Disposing at that point, rather than only when the page is left, also covers reloads that happen without leaving the page.

In LoadConversations, IsApplicant is cleared at the very top, before the block that inspects the navigation parameters. That block probably can return early or set state of its own. In that case the flag gets wiped even when no load follows. I move the reset so it sits right next to IsBusy = true, where the load has actually committed to running. A test should check two things: repeated loads leave one live callback, and a parameter path that exits early leaves IsApplicant as it was.